The FCEngine COM interop interfaces mark every dispatch id through a file-local alias, CustomMemberDispId, rather than the standard DispId attribute. The name suggests a project-specific attribute with its own behaviour, when it is the ordinary interop attribute. Readers have to find the using line to learn this, and anyone adding a member may copy the alias without knowing it. I want these interfaces to use the standard attribute name directly, so the declarations read like normal COM interop code. Every dispatch id and every member's position must stay exactly as it is now.

Today each interop file opens with a using alias that binds CustomMemberDispIdAttribute to System.Runtime.InteropServices.DispIdAttribute. Every interface member and accessor with a dispatch id then uses CustomMemberDispId(n). This covers IEngine, IEngineLoader, IDocument, IDocuments, the collection and enumerator interfaces, the field and data-set interfaces and the others. Because the alias resolves to DispIdAttribute, the compiled metadata already carries plain DispId values. The problem is readability, not behaviour. The name implies a custom attribute that does not exist, and the way it is defined is unclear unless you read the top of each file.

The fix is to use DispId directly. The alias adds nothing, and System.Runtime.InteropServices is already imported in these files, so DispId resolves without a new using. I considered keeping a single shared alias or defining a real attribute type, but both keep the confusion going. A real custom attribute would also not be recognised by the COM marshaller, which breaks IDispatch binding. A straight rename keeps the emitted attributes byte-for-byte equivalent.

A using alias only applies to the file that declares it, so every file that has it must change together. Otherwise a leftover alias would keep the old name alive. This applies to the file holding IEngine and its neighbours, and also to the files for IField, IFields, IDataSets and the interface that exposes Batch and FieldsExtractionTrainer. After the edit I should search the project for any remaining CustomMemberDispId so none is left behind.

The edit must only swap the attribute name and change nothing else. The dispatch ids have to stay exactly as written. That includes dispid 0 on the indexers and on IDocument.Id, since 0 is the default member, and the shared ids on getter and setter pairs such as the indexer and CustomerProjectId, LicensePath and LicensePassword. Some members carry no dispid at all. The IFields indexer has none, and the Batch and FieldsExtractionTrainer getters rely on the property's id as their doc comment describes. I must not add ids to them while I'm in there. The IEngineLoader comment warns that a dual interface exposes vtable slots in declaration order. So I leave member order, the MarshalAs annotations, the default parameter values on Open and Close, and the new GetEnumerator declarations as they are.

The remaining uses of DispId must also resolve to the interop attribute. If anything else in the FCEngine namespace or an imported namespace defines a DispIdAttribute, the shorter name becomes ambiguous or binds to the wrong type. The old alias was explicit about this. A compile catches ambiguity, but a quiet rebinding would not show up until runtime, so it is probably worth checking that no such type exists.

A test should confirm through reflection that every member and accessor that had a dispid still carries System.Runtime.InteropServices.DispIdAttribute with the same value. It should cover the indexers, the shared getter and setter ids, and the enumerator members. It should also confirm that members without an id still have none. Comparing the ordered list of interface methods before and after would check that vtable order did not move. A smoke run against the engine, for example getting the engine through IEngineLoader and enumerating documents, would show that late-bound calls still reach the same members.